The char editor code still casts the result of GameObject.Instantiate on a GameObject prefab, using "as GameObject" or "(GameObject)". The generic overload already returns the right type, so these casts are just noise. They should go everywhere, so the code reads cleanly and uses one style.

In Point and Line, each instance is made with GameObject.Instantiate(_prefab) followed by "as GameObject". The "as" form is risky in principle: if the type ever stopped matching, it would return null silently instead of failing. Since _prefab is probably declared as a GameObject, the compiler likely picks the generic Instantiate<T>, which already returns GameObject, and the cast does nothing. I'll drop the cast and keep the var declarations. Nothing else in the methods changes: the parent is still _attachRoot.transform, and Line still looks up UISprite.

The same pattern shows up in other editor files: the _instance creation and the tile creation that uses an explicit (GameObject) cast. I'll clean those up too so the style is consistent. I should check that _prefab really is typed GameObject in each of these classes. If any is typed as Object, removing the cast would break compilation or change the inferred type. There's no behaviour change to test. A successful compile and the points, lines and tiles still appearing under their parents is enough.